There are two problems with the duplicate cat. When a player touches it in a scene whose camera has no Scene1, Update throws a null error every frame. Spawned players also get SpeedMode baked into MAXSPEED_X. Player_A applies SpeedMode where the speed is compared, so the spawned players end up with SpeedMode counted twice. The cat should wait quietly without errors, and spawned players should carry the plain compounded top speed.

Update checks CollisionFlag and then reads scene1.CameraBlackOut directly. In a scene where the camera has no Scene1 component, scene1 is probably null. Once the cat is touched and CollisionFlag goes true, every frame throws. Adding a null check on scene1 ahead of reading CameraBlackOut lets the cat just sit there touched, with no respawn reset and no error. I don't want to go hunting for some other blackout source, because without a Scene1 there is nothing to wait for.

The speed handoff sets MAXSPEED_X to 3.5 × 1.2^FlagSpeed × SpeedMode. Player_A applies SpeedMode where MAXSPEED_X is compared, and after Init it stores the unscaled value. So copying SpeedMode in here double-counts it. I'll drop the factor here, and Player_A's speed-change method needs the same fix so both paths agree. The tests should pin down two things. With a camera that has no Scene1, touching the cat and advancing a frame produces no errors. And duplicated players at flag_speed 1 have a MAXSPEED_X of exactly 3.5 × 1.2, with no SpeedMode factor.